In the status monitor robot model, a rack slot whose tray has been removed keeps showing the old tray, because the refresh loop only updates slots that hold a tray. Empty slots should clear their tray display so the model matches the real rack.

Right now the loop over `trays` fetches each slot with `container.GetSlot(i + 1)` and calls `SetTray` only when `slot.HasTray` is true. It passes the parent from `GetSlotParent`, the index, the slot span (1 unless the tray type defines "SlotSpan"), the tray reference and a "RackType"-prefixed name. The comment even says the detach branch in `SetTray` is never reached from here. So when a slot empties, nothing happens to it and whatever was attached before stays in the model.

`SetTray` already has a detach branch, so I want to use it rather than write separate removal code. For empty slots I call it with a null parent, a span of 1, a null reference and a null type name. I still need to check what that branch keys on, probably a null parent or reference, and that it tolerates being called on a slot that has no tray yet. The comment gets rewritten to describe both paths. A test should fill a slot, refresh, empty it, refresh again, and expect the tray to be gone. It should also confirm that slots which always held a tray still render with the right span.